Each electrical device fills its property panel with a `strType` string that it makes up for itself. The coil-and-magnet device uses "文本框-只读", "文本框" and "下拉列表". Other devices use labels like "line", "dropdown", "输入框" or even "0123456789.". These strings say nothing consistent about what kind of control a property needs, so the panel cannot reliably tell a read-only name from a numeric field or a dropdown. Every property on this device should declare its kind through the shared property-type vocabulary: name string, float, and dropdown string. That way it renders and validates the same as other devices.

In the coil-and-magnet device's property setup, each `PropertySet` gets a hand-written Chinese type label. The name field is tagged "文本框-只读". Resistance, power percentage and wire count are tagged "文本框". Magnet connection and motion direction are tagged "下拉列表". The other device classes carry different ad-hoc labels for the same kinds of property. So the type string carries no shared meaning, and any code that tries to branch on it would have to know every device's private spelling. The real information sits in the other fields instead: `strProperty`, `fProperty`, `dropdownLists`, `isdMinMax`.

I want to use the shared constants on `Lab3D` rather than settle on one of the existing literals. A constant keeps every device in agreement and turns a typo into a compile error. Picking, say, "文本框" and copying it everywhere would only swap one convention for another. The mapping follows what each property actually stores. The name uses `strProperty` and becomes `strPropertyDefaultType_Input_String`. The three numeric entries set `fProperty` or a min/max range and become `strPropertyDefaultType_Float`; wire count is a count, but it is treated as a float like the others. The two entries that fill `dropdownLists` become `strPropertyDefaultType_Dropdown_String`.

One edge case: the name field used to say "read-only". The new input-string type may not carry that meaning, so I should check whether the name is still meant to be non-editable here. The other devices already move their name fields to the same input-string constant. Nothing else on the sets changes, including names, ranges and dropdown items. A test should open this device's property panel and check that every row's `strType` is one of the `Lab3D` constants, and that each dropdown still lists its options.